In the background colour change handler, the local variable holding the picked colour is misspelled as "selectedBackgroudColor". It should be spelled correctly so the code reads cleanly and searches for "background" find it. Behaviour must stay exactly the same.

ColorBackground_Changed casts BackgroundColorPicker.SelectedColor to a System.Windows.Media.Color and stores it in a local named selectedBackgroudColor, which is missing an "n". It then builds a "#RRGGBB" string from the R, G and B channels with "X2" formatting. That string goes into App._UserPreferences.backgroundColour, and MainWindow.MainWindowInstance.UpdateAppearance() is called. The typo is cosmetic, but it makes the name harder to read and easy to miss in a search.

I'm renaming the local to selectedBackgroundColor in its declaration and in all three channel reads. It's a method-local variable, so nothing outside the method depends on it and no other file needs to change. I'm deliberately leaving the preference field backgroundColour alone. It uses British spelling but isn't misspelled, and renaming it could affect other code or saved preferences that still need a look. There's no behaviour change, so a successful build is the only real check.